Two problems with printing. First, printing all data from a data source in more than one sequence counts the wrong number of records. The total comes from the start and end record numbers, not from the data source itself. For example, four records in two sequences should give eight labels, and today they do not. Second, if a print job fails partway through on its background worker, nothing tells the user, and the output mode can stay as it is instead of returning to screen mode. A failed job should show its error message and leave the program in screen output mode, so that later work is not affected.

Today, when `printSequenceQty` is greater than 1 and `isUseDataSource` is set, the record total is always `printEndNo - printStartNo + 1`. The print code and the designer-side counting code both do this. That is right for an explicit record range. When `isPrintAllData` is on, though, the range fields do not describe the job, so the label total `printSequenceQty * records * printCopiesQty` comes out wrong. The fix is to take `TotalCount` from the data source marked `IsUse` whenever `isPrintAllData` is true, and keep the inclusive range otherwise. The same expression appears in more than one branch of the print class and once in the UI class, so every copy needs the change. I should also check for other copies elsewhere in the project. I'm keeping the lookup as `DataSourceList.Find(t => t.IsUse)`. That assumes a source in use exists when `isUseDataSource` is set, which is probably guaranteed by the earlier setup, but it is worth confirming.

The second problem is in how the print is started. `Print()` starts a `BackgroundWorker` and returns true as soon as the job begins. An exception in `bgw_DoWork` ends up in the worker's completion result, and nothing reads it. So the user never sees the failure, and `Const.OutputMode` is left wherever printing set it. I could wrap the body of `bgw_DoWork` in try/catch. Handling `RunWorkerCompleted` is simpler, though: it runs back on the UI thread, where showing a `MessageBox` is appropriate. Setting the output mode back to screen there covers both success and failure. The message appears only when `e.Error` is not null. The UI print path has the same worker pattern, so it gets the same handler.

Edge cases: `RunWorkerCompleted` runs on the UI thread only if there is a synchronization context. That is why the test has to pump messages. The mode is reset even after a successful print, which I think matches the intent of going back to screen output once a job ends. For print-all-data with a single sequence, the other branches already handle it, so I leave them alone.

For tests, I need one that prints a four-record text source with a header row, using all data and two sequences to the PDF printer. It should assert that the output has 8 pages. I also need a failure case: a serial-number item with an empty fill character, which makes the first page throw. That test should assert that `Print()` still returns true, that a message box appears (a timer closes it while the test pumps `Application.DoEvents`), and that `Const.OutputMode` ends as `OutputMode_Screen`.